Movable physics objects can't yet be told to stay kinematic while in the player's hand or when resting on a table. There is also no single way to pull an object out of every container trigger it sits in. Spawn-point unregistration doesn't learn which point the object left. Picking, attaching and un-parenting items need these hooks.

MovablePhysics currently has a temperatureReduction toggle and tracks containsTriggers, but it has no settings for whether the rigidbody should go kinematic in hand or on a table. Removing an item from containers means each caller looping over containsTriggers and calling trigger.Detach with MovableBackup. I'm adding two public bools: kinematicInHand, defaulting to true, and kinematicOnTable, defaulting to false. I'm also adding a Detach method that walks a ToList copy of containsTriggers. The copy matters because trigger.Detach probably removes the entry from the live collection while the loop is running. A CurrentMesh alias for CurrentRenderer gives callers that expect that name something to use.

OnUnregisterFromSpawnPoint gets an optional SpawnPoint parameter defaulting to null, so existing callers still compile. Its body is unchanged for now. Movable and IMovable are gaining PreviousSpawnPoint, Owner and UnRegisterFromSpawnPoint, and the code that applies the kinematic flags still needs a look. A test should check that Detach leaves containsTriggers empty, even when there are several triggers.